The designer integration code in ReportsWrapperDesigner is hard to read because of leftover clutter. Several private helpers declare `in` on plain reference parameters. Callers copy `selection[0]` into throwaway locals just so they can pass it by `in`. Some local names mislead, such as `copiedChart` for a chart that was just created and `n` for a chart name. The public method that returns several properties for the current selection has a singular name, and `NewReport` takes a single value named `types`. I want these cleaned up so the code says what it means, without changing behaviour.

Right now `SetMode`, `GetSimpleProp`, `GetFontProp` and `GetComplexProp` mark their inputs with `in`: a string, an object, a `PropertyInfo` and the `ReportsPropertyType` enum. For reference types `in` only stops the callee from reassigning its local copy of the reference. For a small enum it gains nothing over passing by value. The cost shows up at the call sites. `GetSelectedObjectProperty` and the font lookup both copy `selection[0]` into a local `selItem` first, probably because an indexer result can't be passed by `in` the way the callers write it, with the explicit `in` keyword. So the keyword buys nothing and makes every caller noisier.

I'll drop `in` from those four signatures and from every call, and pass `selection[0]` directly. The `out` parameters stay as they are, since the methods really do return through them. I could instead keep `in` and just tidy the callers, but that keeps a modifier that tells the reader something false, namely that these are large values being protected from copying. Plain by-value parameters are the honest form. None of these methods assigns to those parameters, so removing `in` gives the same results.

The public method `GetSelectedObjectProperty` fills three parallel arrays covering every property of the selection, so its name should be plural: `GetSelectedObjectProperties`. This is the one change that reaches outside the file. The wrapper control that calls it inside its try/catch needs the new name. I still need to search the solution for any other callers, such as reflection or COM consumers that might bind by name, before I rename a public member.

In the chart paste path, the local `copiedChart` holds the wrapper of a freshly added custom control, not a copy, so I'll rename it `chartWrapper`. In the other files touched by the same cleanup, `n` becomes `strChartName`, `controlInfo` becomes `hostedControl` because it is the hosted control itself, and `NewReport(ActiveReportsTypes types)` becomes `type` since it takes one value. In the control constructor I'll also inline the `Toolbox tb` temporary, while keeping the order the comment relies on: the toolbox is assigned before the designer is added to `Controls`.

Edge cases need nothing new, because behaviour must be the same. `SetMode` should still select nothing and cache nothing when no item matches. The mouse-mode lookup should still throw `KeyNotFoundException` for a mode missing from the map. `GetSimpleProp` should still report an empty name for `CurrentLocation` and the other skipped cases. `GetFontProp` should still leave `reportFont` null when the type is not Font, and return an empty `ReportObjectFont` when the type is Font but the value is not a report font. When nothing is selected, the three output arrays should still come back null.

For tests, I'd pin down `GetSelectedObjectProperties` on a selected control. The arrays should have equal lengths, and names, values and type codes should match the earlier results, with empty names where a value isn't reported and nulls when nothing is selected. A font test should check that the returned `IARFont` is non-null for a control with a font. A paste test should check that a chart control gets its name and chart object attached when the listener returns a chart. Since this is a rename and signature cleanup, a clean build across every project that calls the public method is the main check.